The hold-point averaging code in the big kitchen monster class is cluttered with explicit casts that add nothing, so it reads worse than it should. As part of a readability pass, it should be simplified without changing any computed offset.

Two methods in KithchenBigMonsterHoldPoints average per-point offsets. Each starts from Vector3.zero and, for every entry in _holdPoints, adds DeltaOffset() or CurentOffset() divided by (float)this._holdPoints.Length. The cast is redundant: dividing a Vector3 by an int already converts the int implicitly to float for Vector3's division operator, so the result is identical. Dropping the cast removes noise and matches the tidy-up being done elsewhere, where names like flag and num are replaced with descriptive ones.

I am only removing the cast. I am not restructuring the loop into a sum-then-divide, because that could shift floating-point rounding and goes beyond a cleanup. When _holdPoints is empty the loop body never runs, so no division happens and Vector3.zero is returned, exactly as before. The class name's misspelling stays as it is, since renaming it would touch other references. A test should check that both averages return the same vectors as before for a few sets of hold points, and return zero for an empty array.